When Internet Explorer runs several browser windows on separate threads, a toolbar or bar asking for the process's bands through FindNativeWindows with the nwfProcess filter must not stall while another thread's band holds its own lock, which a band does inside its own methods. Today no test covers this, so a regression that makes the process-wide lookup wait on foreign bands, or hang, would go unnoticed. I want a test proving that both toolbars and explorer bars return every band in the process promptly while another thread's band is busy.

The test module here only registers a toolbar item, a command, a context-menu popup and a command bar in its designer-style InitializeComponent. There is no bar item and no bar subclass, so nothing exercises ADXIEBar lookups at all. The existing tests register a module in ADXIEModule.CurrentInstance under its ThreadID and remove it in a finally block. I will follow that pattern for the new scenario.

The risk is that FindNativeWindows, when asked for the whole process, walks the bands of every registered module. If it reads anything from another band under that band's lock, it blocks while the other browser thread is busy inside one of its own methods. In a real browser that thread may itself be waiting on this one, which means a deadlock. I still need to look at how the product code gathers its results for nwfProcess. Either way the test should hold regardless of how that code is written: finding across threads must not take another band's lock.

To reproduce this without a browser, I add a minimal TestBar deriving from ADXIEBar. I give TestModule an ADXIEBarItem whose BarType is TestBar's full type name and add it to Bars next to the toolbar item. That way a module knows about one toolbar and one bar. A second module is built on its own thread and registered under that thread's ID, and that thread also constructs one toolbar and one bar. I join it before continuing, so all three objects exist before any locking begins. Then the test thread creates its own module, toolbar and bar. A helper takes the lock on the other thread's band, the way that band's thread would, and runs the find on a fresh thread. It asserts the join succeeds within 60 seconds, with a message saying the lookup waited for the other band's lock. It runs the find on a fresh thread because Monitor locks are reentrant, so calling the find on the thread holding the lock would prove nothing.

What the test pins down is two things. The lookup does not block, and it still sees both bands of each kind in the process, so the count is 2 for toolbars and 2 for bars. The count matters because an implementation that avoided waiting by simply skipping locked bands would return 1 and fail. I test toolbars and bars separately, each under its own lock, since they may take different paths through the lookup.

Cleanup needs care because two modules are registered. The finally block removes both thread IDs from CurrentInstance and disposes the other module. The local module, toolbar and bar are disposed by their using blocks. If the join times out, the assertion fails, but the lock is still released when the helper's lock block exits, so the stuck worker can finish and will not poison later tests. No production code needs to change for this test to be meaningful. It only guards existing behaviour.